The private field in the combination game view controller that tracks how far the tile parent has already been shifted horizontally is misspelled as "curOffest". The typo makes the field hard to search for and read, and it is repeated in the comments around it. The name should be spelled correctly everywhere it appears, with no change in behaviour.

The field holds the horizontal shift already applied to TilesTrans, counted in cells. The centring method works out midIndex from the first and last entries of TilesExistIndex and tweens the parent's local X by only the difference between midIndex and the stored shift, times 126. It then stores midIndex. TileTransPosToOrigin puts the parent back at OriginTileTransLocalPos and sets the stored shift to zero. The logic is correct. Only the spelling is wrong.

This is a pure rename. I will correct the declaration, the use in the tween line, the assignment, the reset, and the two comments that explain why the field must only be reset together with the position. The field is private, so other classes cannot reference it. I should still search the project for "curOffest" to catch any stray strings or copies. The tween arithmetic and the reset stay exactly as they are. The test is behavioural: after centring, resetting and centring again, the parent should end at the same positions it reaches today.